Unlocking an achievement on Android does nothing. The plugin calls the native method by a name the Java service does not appear to expose. The bridge should call the entry point under the name Android actually uses, so achievement progress gets through.

AndroidPlugin.unlockAch passes the achievement id and percentage to JNIclass.CallStatic under the name "_unlockAch". The other bridge methods reach the service, but this one probably does not. The Java side of com.brarozo.services.UnityCall most likely spells the method "_unockAch", and I still need to confirm that against the native code before relying on it. I will match the name the service already exposes rather than renaming it on the Java side. That keeps the fix inside the Unity plugin and avoids changing or rebuilding the Android library.

The platform test checks each logged universal call against exact strings. Its expected entry for the achievement call has to change to "[Android] com.brarozo.services.UnityCall _unockAch(\"ach1\", 100)". The test should pin that exact spelling and argument formatting, so a later "correction" of the spelling back to "_unlockAch" fails loudly instead of silently breaking unlocks again. The neighbouring calls keep their expected strings.